The installer cannot drive the Windows Installer engine itself. It has no way to set the UI level, hook installer messages, or run an MSI package and learn the result. We need to install the MSI in-process and tell a full disk apart from other failures, so that disk-space problems can be reported separately.

This file already declares the MsiInstallUIHandler delegate, which the doc comment says gets registered with MsiSetExternalUI. It probably also declares MsiInstallUILevel and MsiInstallLogMode, since the new signatures use them. Nothing here binds to msi.dll, so those types can't yet be used to call anything. I'll add a static class holding DllImport declarations for MsiSetInternalUI, MsiSetExternalUI and MsiInstallProduct, using CharSet.Auto so the strings marshal to the matching A/W entry point. MsiInstallProduct returns a Win32 error code. Rather than a bare uint, I'll type it as a small enum with NoError = 0 and DiskFull = 112, the two cases callers branch on. Any other value still comes back, just unnamed.

The new WIN_INSTALL_ERROR_DISKSPACE and MSI start/success/error events are probably what callers will emit around this call. That wiring still needs a look. One thing to watch: the delegate handed to MsiSetExternalUI must be kept alive by the caller, or the garbage collector may collect it while msi.dll still holds the pointer. A test should check that a DiskFull result is recognised as distinct from other nonzero codes.